Scene transitions in the game controllers load scenes by bare build indices such as 0 and 1. Anyone reading the code has to remember which index is the main menu and which is the single-player scene. Reordering the build settings would also silently send players to the wrong place. Scene loads should name their destination scene so the intent is clear and harder to get wrong.

In SinglePlayerGameController, the retry path decrements PlayerEnergy and saves it to PlayerPrefs, then calls Application.LoadLevel(1). The home path and the energy-refill path both call HOTween.Kill() and then Application.LoadLevel(0). The refill path also sets MainMenuUIHandler.uiToLoad to GameUI.InAppsUI before loading. MultiplayerGameController has the same literal 0 in its leave flow and in RoomLeft. Nothing ties these integers to a scene, so a build-order change would break them with no compile error.

I'll replace each literal with a cast from a GameScenes enum member: MainMenuScene for 0 and SinglePlayerScene for 1. That keeps the int overload of LoadLevel. I'm avoiding the string-name overload because a renamed scene would only fail at runtime. The enum's values must match the current build order exactly, or behaviour changes. The surrounding timeScale reset and tween cleanup stay as they are. A check worth pinning down is that each GameScenes value resolves to the expected scene in the build settings.